The test classes for the presentation program's panes each carry their own copy of the same plumbing: opening and closing a frame with a new document, finding the program's paths, loading a pane or the data sources, walking descendants, creating actors by reflection and calling their hidden members, looking up a command's action id, and running an action and reading back what it keeps. The copies have already drifted, for example in how a command's action id is read. I want the object property pane tests to use one shared set of these helpers, with their behaviour and assertions unchanged.

ObjectPropertyPaneTests implements IDisposable. Its field initialiser creates a frame through HslAppProxy, its constructor calls NewDocument, and Dispose destroys the frame. Below that it keeps private statics: Program, a lazy Types array that tolerates ReflectionTypeLoadException, Paths, Pane, Under, Find, Sources, Actor, ParameterTypeOf, Call, ActionOf, and the instance method RunAndKeep. ObjectPaneEffectPanelTests and PresetPickTests repeat most of this almost word for word. The only helper that belongs to this class alone is Items, which reads the captions from a command's single data source.

The real problem is drift. ActionOf here runs Regex.Match against HslCommandManager.cs on every call, so it takes the first Set for the command. ObjectPaneEffectPanelTests builds a Table once, grouping every Set("name", id, …) and keeping g.Last(). If a command were registered twice, these two classes would disagree about its action id. I want one definition that every class reads. So the path, pane and reflection helpers go into a static Shared class that each file pulls in with using static. The frame lifecycle goes into a base class, NewPresentation, that the test classes derive from. A static class cannot own a per-test frame, so the lifecycle needs the base class. RunAndKeep relies on the proxy, and ParameterTypeOf's result is passed to the UI helper, so I plan to put them next to the frame as well. PresetPickTests still calls proxy.GetUIHelper() in its own constructor, so the base has to create the frame and call NewDocument before the derived constructor runs, and it should expose proxy under that name.

Some renames come with the move. Shared gets a lazy Sources that maps each data source's name to its caption list. The old helper that returns the data-source elements by name therefore becomes DataSources, and Items and the tile-symmetry and text-transform tests call it by that name. Actor becomes NewActor, which says that each call constructs a fresh instance. Call becomes generic, Call<T>, so call sites no longer cast the returned object. ActionOf(command) becomes an index into Table. Under widens to accept an XmlNode, so it can also walk the document that CreateXmlNodeByFilePath returns for the frame. That does not matter to this class, which only passes panes. Afterwards the using directives for HslAppModule, Talretec.Controls.Manager, Talretec.Frame.Loader and Talretec.Util are no longer needed here.

Switching from ActionOf to Table does change behaviour in one case: a command with more than one Set line now resolves to the last id, not the first. Before relying on this I need to check that PenCap, GradientPresetList, TextTransformList and LegendPosition each appear once in HslCommandManager.cs. Table's pattern also matches only \w+ names, and all four names fit. The shared Lazy fields will now be touched from several test classes, which xUnit may run in parallel. Lazy<T> is thread-safe by default, and Paths() sets the static PathManager.ExeDir to the same value every time, just as it did before.

The other two classes change together with this one, so that the shared names replace the per-class private copies. ObjectPaneEffectPanelTests keeps its Updaters, Command and ActorOf helpers. PresetPickTests keeps its helper field and InsertShape call. Any other test class with the same copied helpers should probably move over too, and I still need to check for those.

No new tests are needed, because the existing ones are the check. The pen-cap, gradient-preset, text-transform, tile-symmetry and legend-position tests should pass exactly as before, with the same action ids and the same kept values (40964, 28673, 28672, 40970/40961). A failure in any of them would show that the shared helpers changed behaviour, most likely in the action-id lookup.